Pinning a moment on the SQLite vocabulary provider with AtMoment currently changes the moment for every thread that uses the same provider, although the connection is already kept per thread. When one thread pins a date, other threads reading Moment get that date instead of the live clock. A pinned moment should apply only to the thread that pinned it. Disposing should restore that thread's previous moment, and other threads should keep reading the current time.

At present _FixedDateTime is a plain nullable DateTime field on the provider, so it is shared by all threads. The FixedDateTime getter returns it, falling back to DateTime.Now, and FixedDateTimeTransaction saves the old value and writes the new one into that shared field. Its comment even admits the sharing, unlike _Connection. A lock would not help, because the problem is the scope of the value, not a race on it. The fix is to make the field a ThreadLocal<DateTime?> and to read and write it through .Value in the getter, the setter and the transaction constructor. A thread that never pinned anything gets null from the ThreadLocal, so it falls back to the clock.

There is one catch. The transaction's Dispose(bool) is also reached from the finalizer, and the finalizer runs on another thread. Writing OldFixedDateTime there would set the finalizer thread's slot and leave the pinning thread alone. So I restore the old moment only when disposing is true. In the finalizer path I just mark the transaction Disposed, and I update the comments to say so. An undisposed transaction therefore leaves its thread pinned. A test should pin a moment, read Moment on a second thread and check that it is not the pinned value. It should also check that the pinning thread still sees the pinned value, and that the pinned value is gone after Dispose.